The update check asks the server for a patch using a misspelled query parameter, so the server never gets the current version. The patch file also lands in whatever the working directory happens to be. The request should name the version correctly, and the patch should be saved next to the running executable so the update step can find it.

Today the code builds the patch URL with "vesion=" plus CurrentVersion. The server probably ignores that key, so the check can't tell which version is asking. The download target is a bare relative name, CurrentVersion + "-latest.patch". That resolves against the process's current directory, which can differ from the install folder, for example when the app is launched from a shortcut or from another process. I fix the key to "version". I also build the target with Path.Combine(Path.GetDirectoryName(CurrentExe), ...), so the file sits beside the executable. I don't change the process's working directory, because that would have side effects elsewhere.

client_DownloadPatchCompleted probably opens the patch by the same relative name, so I still need to check that handler and point it at the same full path. The simplest way is to compute the path once. A test should check that the requested URL carries "version=" and that the patch file ends up in the executable's folder even when the current directory is somewhere else.